Callers refer to the "create" and "edit" dialog modes under different names (New, Add, AddNew, Edit), and the mode names are being unified. The MTGroup drop-down must keep opening its create and edit dialogs correctly under the unified names, so the project still builds.

Right now the MTGroup drop-down picks a dialog based on isNew. For a new group it calls CreateDialogWindow with DirectoryTypeSE.MTGroup and DialogWindowMode.New. Otherwise it loads the existing group by value and opens it with DialogWindowMode.Edit. Either way it casts the result to MTGroupDialogWindow and then sets Owner, Top and Left. Other drop-downs ask for the same "create" mode as Add or AddNew. The DialogWindowMode members are probably being consolidated into NewMode and EditMode, and once that happens the old references here stop compiling. I could keep the old names as enum aliases, but that would preserve the inconsistency, so I'll switch this call site to NewMode and EditMode.

The mode only helps if MTGroupDialogWindow compares against the same names. Its default constructor argument, the Mode checks in LoadDataToControls and the Mode check that sets Directory.Code need the same rename, including the Delete and Copy comparisons. The sibling drop-downs and the Cash dialog call in the navigation controller need it too. I'd still check any remaining references across the solution. A test should pin down that a new request yields a window whose Mode is NewMode, and that an edit request loads the existing group and yields EditMode.